Several types this application builds on have moved out of Jalmenex.ExternalInterfaces into other namespaces. MessageBoxEx now lives in Jalmenex.MessageBox. IProjectModifier sits directly in Jalmenex.ExternalInterfaces instead of its Interfaces sub-namespace. IDocument now comes from Jalmenex.General.Interfaces. Our code still refers to the old locations, so the FormPresenter partial classes and the files that use these types no longer compile against the updated libraries. The code needs to point at the new homes of these types so the project builds again, while the message boxes and presenter behave exactly as before.

FormPresenter is a large partial class. In this file it aliases MessageBox to Jalmenex.ExternalInterfaces.MessageBoxEx and lists Jalmenex.ExternalInterfaces.Interfaces.IProjectModifier among its implemented interfaces. Both of those names are stale now that the shared library has reorganised its namespaces. MessageBoxEx has gone to Jalmenex.MessageBox, and IProjectModifier is directly under Jalmenex.ExternalInterfaces.

The simplest fix is to retarget the existing alias instead of rewriting every MessageBox call site in the file. The call sites keep compiling unchanged because only the alias target moves.

The base-type list is trickier, because FormPresenter is partial. Another part of the class spells out most of its interfaces fully qualified. C# allows partial declarations to repeat base interfaces, but each repeat must resolve to the same type. So both declarations have to name IProjectModifier under its new namespace at the same time, or the class ends up naming two different types, or an unresolvable one.

I am also adding a using for Jalmenex.General.Interfaces here. IDocument has moved there, and this file probably refers to it unqualified somewhere. I still need to check whether pulling in that namespace creates an ambiguity with anything left in Jalmenex.ExternalInterfaces.Interfaces, which this file may still import. If a type name exists in both namespaces, I will have to qualify it explicitly, as the other files do with Jalmenex.General.Interfaces.IDocument.

The same migration runs through the rest of the project. Fully qualified Jalmenex.ExternalInterfaces.MessageBoxEx.Show calls become Jalmenex.MessageBox.MessageBoxEx.Show. Other aliases get retargeted. IDocument references switch to Jalmenex.General.Interfaces. StoreToDevice's error-stream parameter now uses ProgramRelayFBD.Behaviors.IMessageStreamOut.

Arguments such as JalmenexSystemImages and Brand stay in their current namespaces. That is the behaviour I want, since the message boxes should show the same text, buttons and icons as before.

There is little here to unit-test; the real check is that the solution compiles cleanly against the new libraries. After that, a smoke check that an error dialog still appears over the main window, and that the Yes/No prompt in the key-writing path still returns the expected DialogResult, would confirm the MessageBoxEx overloads behave the same in their new location.